Starting a training match from the UI still shows the results screen when it finishes. Training is practice and should end without a results screen. It should still be recorded as a training match, and every other match type should keep showing its results as it does now.

The trigger's OnTrigger starts from the configured matchType and lets challenge, then tutorial, override it. It then passes a flag named send to SetMatchType, where it lands in the showResultsScreen parameter. Today only MatchType.None clears that flag, so a Training trigger always asks for results. The fix is to clear send when matchType is MatchType.Training instead, and to rewrite the doc comment to say so. I keep the check on the configured field, not on newMatchType, because the intent belongs to the trigger as configured.

One side effect needs checking: a trigger set to None would now show results. I need to search for triggers configured with None. The check also runs after the tutorial override but reads the configured field, so a Training trigger that is overridden to Tutorial still suppresses results; that case needs a look. A test should confirm that Training calls SetMatchType with showResultsScreen false and that the other types pass true.